The Visual Studio backend document model cannot yet be exercised against a fake IDE: text buffers, undo units and document handlers. We want a backend command's edit to travel through the IDE's buffer as one undo unit and be undone there, with the document following.

In the document-reset path, the code builds an AlterDocumentRequest that replaces the whole backend document range with the frontend text. It then narrows the request with Optimize(0), so only the differing span is edited; for example, "abcX" over "abcY" touches one character. The request probably has to say which side a modification comes from, so that echoes and undo units are attributed correctly. A reset does not belong to either side: it only brings the backend into line with text the frontend already holds. So I pass TextModificationSide.NotSpecified explicitly rather than rely on a default. That way every call site has to make the choice, and a reset cannot be mistaken for a user edit on one side. The narrowing by Optimize stays as it is.

I also drop the JetBrains.MelbeTra.Shell.Settings import here and in the sibling document-model files. It appears unused, and removing it probably keeps the settings dependency out of a test harness. The test should pin down three things. A command named "Declare field" inserts text into a document the IDE has attached. The edit comes back from the IDE buffer. Exactly one closed undo unit carries that name, and undoing it restores "class A {}".